The Xio code imports many namespaces it does not seem to use, including an alias to System.Windows.Forms, which is odd in a caching library. The Xio sources should build with only the imports they need, so stray dependencies stop tying the project to unrelated assemblies.

This file imports several namespaces that nothing in it appears to touch: IBM.Ws.Caching.Fault, Routing and Datagrid; the objectgrid plugins, plugins.builtins, transaction and config namespaces; the XSByteBuffer alias for XioByteBuffer; and the SysWinForm alias for System.Windows.Forms. The SysWinForm alias is the one that matters most. As long as any file refers to System.Windows.Forms, the project probably has to keep a reference to that assembly, even though a caching transport layer has no use for it. The same SysConfig/SysDraw/SysColl alias block sits in sibling Xio files, so I drop SysWinForm there too. The other files in this pass also trim their own unused imports.

Commenting the directives out, or silencing the unused-import warnings, would leave the dependency in place, so I delete them. For each one I need to confirm the file has no unqualified type from that namespace and no use of XSByteBuffer. I keep Transport, Utils, Logging, IBM.VeltaNor.Caching, objectgrid and objectgrid.security. A clean build is the real test, along with a search showing nothing in these files still refers to System.Windows.Forms. Runtime behaviour should not change.